GetPLKey, the PriceList extension that builds a PriceListKey from an instance number and the list's name and culture, is compiled out of the build. Code that needs a price list key cannot use it. It should be part of the build again and behave as described.

Right now GetPLKey sits in a disabled block. The note on that block says PriceListKey belongs to the IPriceList2 family that stays out of 063 and that nothing calls the method. The body itself is simple. It returns null when the price list or its PLDoc is null. Otherwise it returns a new PriceListKey from the given instance and the PLInfo Name and Culture. I'm enabling it because the key type is probably available to the build again.

I'm also changing the local from IPLDoc to var. Whatever type PLDoc has is then taken as is, and the method doesn't depend on that interface name. I still need to check that PLDoc.PLInfo exposes Name and Culture, and that PriceListKey has a constructor taking an int and those two values. The null-handling stays the same, so a test should check three things: null for a null list, null for a list with no document, and a key carrying the given instance, name and culture otherwise.